The screen dump used to check what the game shows lists each active object under the UI roots with its label text and sprite name. It gives no sign when a panel is faded, so a screen that is half transparent or mid-fade looks fully shown. The dump should report a panel's alpha whenever it is below 1.

Today Screen walks the UI roots, and Print writes one line per active transform. It appends the UILabel text when there is a label with text, and the UISprite name when there is a sprite with a name. Fades are done through UIPanel.alpha, and nothing prints it, so a panel at alpha 0 reads the same as a visible one. For the new screen tests over the lobby, a popup or toast that is fading looks identical to one that is fully shown.

I'll read UIPanel on each transform, the same way as the label and sprite, and append "(alpha N)" only when alpha is below 1f. That keeps existing dumps of fully opaque screens unchanged. I'll format with "0.##" and CultureInfo.InvariantCulture so the output doesn't vary with the machine's locale, which probably means the file needs the System.Globalization using. I'll also update the comment on Screen. A test should pin that a panel at full alpha adds nothing and that a panel at 0.5 prints "(alpha 0.5)".